The region code no longer builds. A namespace for debug tooling now sits under the regions namespace, so the bare `Debug.LogError` calls in the region manager stop pointing at Unity's logger. Separately, the map cache's door lookup now hands back its extra output as a `Door`, not a `DoorType`, and the existing calls no longer match. The region manager should compile again. Its error messages must still reach the Unity console with the same text, and the door data it collects must still be passed on when regions are created, so that region building and door handling keep working.

Inside the `SongsOfConquest.Regions` namespace the file logs in several places by calling `Debug.LogError`. These include a neighbouring region that comes back null or with fewer tiles than before, a bad requested id in `RecreateRegion`, a bad tile neighbour while collecting edge positions, and a missing region for a neighbour tile in each of the four edge scans. Each call relies on `using UnityEngine;` to resolve `Debug`. Now there is a `SongsOfConquest.Regions.Debug` namespace for the region debugger. C# looks up names through the enclosing namespaces before it looks at using directives, so inside `SongsOfConquest.Regions` the bare `Debug` resolves to that child namespace and not to `UnityEngine.Debug`. Every one of these calls then fails to compile.

The smallest change that keeps behaviour exactly as it is is to write `UnityEngine.Debug.LogError` at each call site. I could add an alias at the top of the file, `using Debug = UnityEngine.Debug;`. I could also route everything through the new `Log` helper, whose `Error` forwards to `Debug.LogError`. Only the helper would work, because a top-of-file alias is also looked at after the enclosing namespaces, so `Debug` would still resolve to the child namespace. The region pathfinder in the same namespace is being fixed with full qualification, though, and matching it keeps the two files consistent. Moving to `Log.Error` belongs in its own change. The message strings stay exactly the same.

The second break is in the two places that build a region from a tile set. One is the `RecreateRegion` path and the other is the path that registers under `nextRegionId`. Both call `_mapCache.GetDoors(tilesToAssign, out DoorType doorType)` and pass `doorType` on to `_regionData.CreateAndRegister`. `GetDoors` now yields a `Door` through that out parameter, so I change the declared type at both call sites and keep the variable name so the rest of each block is untouched. `CreateAndRegister` probably already accepts a `Door` in that position. Its signature still needs a look to confirm the argument type lines up and that nothing relies on the old enum-like meaning. Once `DoorType` is gone, `using SongsOfConquest.Common.GameMap;` probably serves no purpose here. I drop it, and the build will tell me if anything else in the file still needed it.

Some behaviour must not change. When a neighbouring region shrinks or cannot be rebuilt, it is logged and left out of `reassignedRegions`, so it gets no edge or room updates. `RecreateRegion` still logs and returns null when `CalculateNextRegionId(requestedId)` differs from `requestedId`. In the edge scans, a null neighbour region still sets `abortLoop`. None of these decisions depend on which logger type the call binds to.

Beyond this file, anything else under `SongsOfConquest.Regions` that says bare `Debug.` will hit the same problem and needs a look. The pathfinder is handled the same way and has dropped some unused usings. Other callers of `GetDoors` outside the regions code may also need the same type change.

The real check is that the project compiles with the debugger namespace in place. After that, a test should pin down three things. A region shrink still logs an error and keeps the region out of the reassigned set. Recreating with an invalid id still returns null with the error logged. Regions created through both paths still get their doors and the door value from the map cache passed to `CreateAndRegister` unchanged.